The lambdas that wrap registered delegates in the event function registry use the vague parameter name `obj`, and the logger event handlers do the same. Readers can't tell what the value is. The parameters should have descriptive names so the code reads clearly, with no change in behaviour.

In the registry, `AddFunc`, `AddFuncT`, `AddAction` and `AddActionT` each store a lambda in `funcDict` under `name`. The lambda takes a parameter called `obj` and forwards it to the supplied delegate. The action variants also return null. The name `obj` says nothing. The value is the argument passed through to the wrapped delegate, so I'm renaming it `argument`. That is purely cosmetic. The null checks on `func` and `action` stay as they are, and so do the replace-on-same-name behaviour and the null return for actions.

The logger handlers have the same problem with a `LoggingEvent` parameter named `obj`. I'm renaming it `loggingEvent` and updating every use, including `LoggerName`, `MessageObject` and `GetExceptionString`. I'm only renaming lambda and private-method parameters, so no callers need to change. Behaviour is unchanged, so existing tests should pass as they are. At most, a test could confirm that a registered action still returns null when invoked.